Writing a registry value through the helper fails silently when the target key does not exist yet, even with creation requested. Also, asking to create a key under HKEY_LOCAL_MACHINE actually creates it under the current user. Missing keys should be created in the right hive and the value then written.

Right now CreateKey's HKEY_LOCAL_MACHINE case calls Registry.CurrentUser.CreateSubKey, so a machine-wide key ends up in the user hive. In SetValue, opening a missing subkey returns null without throwing. That skips the catch block, which is the only place that handles creation, and the method drops to the final false. The existing comment says exactly this, so CreateIfNotExist does nothing for the most common case.

I'll fix the hive in CreateKey. In SetValue, after the open switch, if objRootKey is null and CreateIfNotExist is set, I'll create the key (under HKEY_CURRENT_USER when ForceCurrentUser is set, otherwise under Key) and then call SetValue again with CreateIfNotExist false. That guard stops it recursing forever. I'm not changing the exception path, though I'll update the comment there. I'm creating the key first and then retrying, instead of writing straight into the newly created key, so the value goes through the same open path as before. It's probably worth checking that the retry's open honours ForceCurrentUser the same way the create does. Tests should cover writing to a missing key with and without CreateIfNotExist, and an HKEY_LOCAL_MACHINE create landing in that hive.